Each UI test suite has its own private way of "clicking" a button, and they disagree. Some invoke the first UI Button found anywhere under the view. Others find the view's button widget and invoke the Button on one of its direct children. One suite handles a view that is itself the button, while another only searches under it. So the same control can be pressed differently depending on which test touches it, and a deeper nested Button can be hit by mistake. I want a single shared click that every suite uses, pressing a view's button the way the running game does.

Right now BoardJobsTests carries its own Click(Component). It takes the view as a GenericButton when it is one. Otherwise it uses the first GenericButton under the view, including inactive ones. It then walks that button's immediate child transforms and invokes onClick on the first child that has a UnityEngine.UI Button. DevModeJobsTests has almost the same helper, except it always searches with GetComponentsInChildren and never checks whether the view itself is the GenericButton. MenuJobsTests and CombatPlayer have a third version that takes only a GenericButton and invokes the first Button anywhere among its descendants.

The problem is that "click" means different things across the suites. The descendant search used in the menu and combat helpers is not tied to the GenericButton's own Button. If a button's hierarchy ever has another Button nested deeper, or ordered ahead of its own child, those tests press the wrong thing. A test could then pass or fail for reasons that have nothing to do with the game. The direct-child form matches how the game wires a GenericButton to its Button, so that is the one to keep.

I'll move the BoardJobsTests version onto GameTestHost as a public static Click(Component). Every suite already holds a GameTestHost, so it is the natural shared home and needs no new helper type. I keep the Component parameter and the "the view itself, or else its first GenericButton" fallback. That way call sites can pass a GenericButton directly, such as a PlayButton, a CloseButton or a named field like _acceptButton. They can also pass a container, such as a UI_CampaignButton, a hub button or UI_OpenMenuPopup, and still get its button. Keeping one of the narrower signatures would force callers to dig out the GenericButton themselves, and would drop the container case the board and dev-mode tests rely on.

Edge cases: the child search uses the includeInactive overload, so a GenericButton on an inactive object is still found, as before. If the chosen GenericButton has no direct child carrying a Button, First throws. That is the right failure for a test, because it means the view is not wired the way the helper assumes. It should not quietly click something else. For menu and combat call sites this is a behaviour change: they used to accept a Button at any depth. I need to watch that their buttons, such as _newGameButton, _continueButton, MuteButton, AcceptOperation and _endButton, really have the Button as a direct child.

Every call site changes from Click to GameTestHost.Click, and the four copies go away. GameTestHost then needs usings for UnityEngine.UI and ZalroTia.HereBeDragons.View.Utils. DevModeJobsTests no longer needs either. In CombatPlayer I'll drop UnityEngine.UI and the other usings nothing there refers to any more. MenuJobsTests and BoardJobsTests probably have the same leftover usings, which still needs a look. I'll place the new method and its comment between the existing comment about NextStart and NextStart itself.

For verification, the existing suites are the test. The campaign buttons, story and skip buttons, play button, pause menu restart and quit confirmations, menu new-game and continue flows, the mute button and the combat booty and tutorial clicks should all behave exactly as before through the shared helper. Any mismatch would surface as a First exception or a scene that never loads. It is worth confirming that the mute toggle persists across NextStart and that the end-assign warning popup still accepts. Those were clicked by the looser helper until now.